The ChartTools helper that sets a render colour and its WPF mirror in one call goes by several names across the charting code. This series file calls it rbimz. Other files call AssignColor or SetColorRD, and the reverse direction, from a WPF colour to the render colour, is called SetColor. From the call site it is impossible to tell which field is the source and which is being synced. I want a single naming scheme that states the direction, applied throughout, so that colour-sync calls read consistently and the two directions can't be confused.

In this series class the default colours are applied in four places: CreateFill gives Yellow, CreateReversedFill gives Purple, CreateLineStyle gives Lime and CreateTitle gives Black. Each passes a ColorRD render field by ref, the value to set, and the matching UI field by ref to ChartTools.rbimz. The call is clearly meant to write both copies together. Its name says nothing about that, though, and other files reach the same idea through AssignColor or SetColorRD with the same argument order.

I'm going to settle on two names that carry the direction. SetColorAndUpdateColorWPF takes the render colour first and mirrors it into the WPF field. SetColorAndUpdateColorRD takes the WPF colour first and mirrors it back, which is what SetColor does for the sector fill. I could have kept rbimz and just added a comment at each call. That leaves the mismatch with the other files' names in place, so renaming is better.

For this file the change only touches the call sites. The arguments, their order and the colour values all stay as they are. The ref fields (m_color with m_colorUI, on the fill, the reversed fill, the line style and the title) keep their pairing. The other files need their calls renamed too, and a comment in one of them still mentions rbimz by name, so it should be updated. I still need to search for any leftover callers of the old names before removing them. A test should construct this series and check that each default colour shows up in both the render field and the UI field. It should also cover the RD direction on the sector fill, including its alpha values.